Two places in the download helper deserialize JSON into a dictionary and then cast the result to the type it already has. The redundant casts make the code noisier and harder to read. Remove them so the code reads plainly and behaves exactly as before.

In Verify and in the plan-loading code that follows the signature check, each document comes from new JavaScriptSerializer().Deserialize<Dictionary<string, object>>(...). The generic call already returns Dictionary<string, object>, so the explicit cast wrapped around it does nothing. It adds clutter, and it hints that the call might return some other type when it cannot. Dropping the cast changes no types and no runtime behavior. In Verify, a missing "alg", "kid" or "sig" key still raises KeyNotFoundException, and the catch still turns that into false. The product and version checks on the plan document also stay the same.

I am not switching to var here. Keeping the explicit declared type matches the surrounding style and keeps the dictionary's shape visible. The same kind of cleanup is going on in other files, such as the Delegate cast on the Action passed to BeginInvoke and some pass-through locals, so this change stays consistent with them. No new test is needed. The existing signature and plan parsing tests should pass unchanged, and a build confirms the types still line up.